The result window of the search tool is hard to read because several of its names do not say what they hold. The form-level counter is called `a`, the loop variables in the list-filling code are `i` and `i2`, and the object that runs the string search over text and Word files is called `Dateisuche`, as if it were a file search. Please rename these so each name tells a reader what it holds, in the same German style as the rest of the file. Behaviour must not change: same IDs, same columns, same list contents.

The form keeps a class-level counter `a`. The code that fills the list view resets it to 0 for each category, uses it to build item IDs such as "t0" or "m12", and increments it once per hit. Inside each `foreach`, the hit string is called `i`, and the `ListViewItem` built from it is `i2`. Since `i` is also the `int` index in the `for` loops further up, readers expect a number where there is really a string. In the text-search block, the `StringSuchen` instance is named `Dateisuche`, yet its job is to search strings, and both the text counts and the Word counts come from it. None of this is a bug. It just makes the code slower to follow, especially in the mail case, where `a` also indexes the `Absender` and `Gesendet` lists.

I want names that read naturally next to the German identifiers already in the file. `a` becomes `nummer`, because it is the running number put into the ID. The loop string becomes `treffer`, since each one is a search hit. The list item becomes `zeile`, since it is one row of the list view. `Dateisuche` becomes `Stringsuche`, which matches the class `StringSuchen`. I leave the `for` loop index `i` alone, because there it really is an index and the name fits.

I could turn `a` into a local variable in each case block, since its value is reset to 0 before every use. But I don't know if other code in the class reads this field, for example the item-activation handler. That needs a check. Changing its scope would also be more than a rename, so I keep it as a field and only rename it. Likewise I don't fold the four near-identical loops into a helper. That would change structure, and this task is only about names.

The rename has to be complete inside each block, or the code won't compile. In the mail loop, the ID prefix and the `Absender[nummer]` and `Gesendet[nummer]` lookups must all use the new counter, and the increment must stay at the end of the loop body. Otherwise the ID and the sender and date columns would drift out of step. The prefixes "t", "w", "m" and "i" stay exactly as they are, since, as a comment notes, `liste_ItemActivate` switches on the first letter. The `Stringsuche.zaehler=i` assignment still has to come before each `abdafuer_text` or `abdafuer_word` read, because those properties return the element at that index.

I should also check the rest of the file for any other use of `a` or `Dateisuche`. A leftover would fail to compile, so the compiler will catch it. A local named `a` elsewhere would compile but is outside what I mean to touch. The comments that mention the ID format and the `zaehler` contract stay as they are.

To test this, I'd run a search that returns text, Word, mail and Internet hits. Then I'd confirm that each category's list shows IDs starting from 0 with the right prefix, that mail rows show sender and sent date matching their subject, and that activating an item still opens the right entry. The results should match what the window showed before the rename.